The elf hero's Skill_Elf_2 makes each blow 20% harder than the one before, tracked by a per-hero "DamageGrow" count. In world boss fights that growth is meant to stop at a cap of 10 damage per blow. Nothing checks this today, so a change to the skill, the damage formula or the world boss mode could quietly let the elf's growing blows go past the cap. I want a test that enters a real world boss fight with the elf and confirms that every grown blow on the boss lands at exactly 10.

The test class already covers several hero effects, such as the thorns case just above. It uses shared helpers like SetTeam, Cast and the Game harness with RunUntil, Text, Launcher.Press and Launcher.IsShown. None of the tests look at the elf's DamageGrow growth or at how a world boss fight limits it. So the cap is probably enforced somewhere in the skill or the world boss damage path, but no test would notice if it broke. That code still needs a look to confirm where the cap lives. I will only add a test. No production code changes.

I want to reach the fight through the real UI, not by building a GameModeFakeWorldBoss directly, so the boss-fight context is set the way a player would get it. First I put team 1142 in the world boss slot of the server state for player 10001, under the state's Sync lock. The boss only opens at noon, so I set Client.System.TimeOffset to 0 and then shift it so the client clock reads 12:10 today. After that I set UIInfo.ShowWorldBossInfo and UIInfo.FightClass, open the WorldBoss menu, press EnterButton, wait until the room's StartButton label is filled, and start. I wait until GameModeFakeWorldBoss.Ins.Boss and Hero.heros[0] exist.

To see the damage that actually lands, I subscribe to GameEvent.onCharacterHurt. A blow counts only when the elf hits the boss and the DamageGrow value differs from the last one I recorded, so each increment gives one entry with its count. Critical hits get divided by 1.5. I am assuming a 1.5 crit multiplier here and should check that against GameFormula. I ignore entries with a count of 1, since that first blow has not grown yet. Then I check that every entry with a count above 1 equals 10 within two decimal places.

A cap test is only meaningful if a plain blow would go above it. So after casting slot 1 on the boss, I confirm that the elf's first attack slot holds Attack_Elf. I then compute GameFormula.CalcDamage with the elf's physicsEarning against the boss and assert that the result is above 10. Without that guard the test could pass just because the elf hits weakly. The fight gets a 20 second timeout, and the wait for at least two grown blows gets 5 seconds, so a broken growth chain fails quickly with a clear message.